The car selection screen's code is full of explicit `(bool)` casts in front of Unity object references, such as `(bool)showCar`, `(bool)carShowBase` and `(bool)gObj.renderer`, wherever it checks that something exists before using it. The casts add nothing and make the conditions harder to read. The same kind of redundant cast is being cleared from other menu scripts. I want these existence checks written in the plain idiomatic form, with no change in behaviour. Missing or destroyed objects must still be skipped exactly as they are today.

Throughout CarSelection, existence checks are written as `if ((bool)x)`. Nearly every reference checked this way is a Unity object: GameObjects like `iconLocked`, `showCar`, `carShowBase` and `tutorIndexCurr`, components fetched with `GetComponent` such as `_showCar`, `s_car` and `tutorEx_ctrl`, renderers reached through `.renderer`, and assets returned from `Resources.Load`, like `pref` and `car`. The rest, such as `buttonCarPaint`, `carShadow`, `carDetails` and the text fields, are probably Unity objects too. I still need to look at how they are declared before I rely on that.

A Unity object already converts implicitly to bool, and that conversion is what reports whether the object is alive. So `(bool)x` only spells out the conversion the compiler would apply anyway. The cast is noise. It does not guard against anything, and a reader may think it does something special.

I am dropping the cast and leaving the bare reference in each condition. I looked at the other obvious form, `x != null`, which the sibling GameSelection script uses in its `null==` and `null!=` checks. Unity's overloaded equality would keep the same semantics there as well. But rewriting every condition into a comparison is a larger edit than the goal needs. The implicit-bool form stays closest to the existing code and is just as idiomatic in Unity scripts. Compound conditions need the same treatment. In `_hideCarDarkenLayer`, `(bool)_carObj && (bool)_carObj.renderer` becomes `_carObj && _carObj.renderer`. Short-circuiting still protects the `.renderer` access when `_carObj` is missing.

The edge case that matters is a reference that has been destroyed but not yet nulled out. `showCar` is the clear example: it is passed to `DestroyObject` and later re-checked, and the same goes for `_showCar.decalPref`. The explicit cast and the implicit conversion call the same operator, so such an object is treated as absent in both forms.

I also need to make sure that no checked identifier is a plain C# type, since that would change what the condition means. As far as I can tell, a non-Object reference type without a bool conversion would not have compiled with the cast either. So any identifier that compiles without the cast should be one where the meaning stays the same, though I will still check the declarations to be sure. I am leaving the `(int)` enum casts in the tutorial calls alone, since those are real conversions. The other menu scripts are getting matching cleanups of redundant `(Object)`, `(Vector3)`, `(Component)` and component casts. Those are handled separately and don't change this file.

There is no logic to test directly, so the aim is to confirm that nothing changed. The project should compile cleanly. On the car selection screen, cycling through cars should still destroy the old car and load the new one. Changing paint should still swap materials and replace the decal. The show base should still rotate, and the tutorial hint should still appear. A useful extra check is to clear an optional inspector reference, such as `carShadow`, `textTrackName` or `buttonCarPaint`, and confirm the screen still skips that block without a null reference error, as it does today.